When several chat messages are sent quickly over the chat socket, each send is started separately in the background, so the frames can reach the server in a different order from the one they were made in. Room joins, chat lines and requests that expect replies can arrive shuffled, and the replies then match the wrong request. The socket service also hooks into the headless frame loop's idle check and can stall a frame for a short time after each send. Frames should leave in the order they are made, and the chat socket should stop holding up the frame loop.

Today the send path takes the current `_socket`, resets `_activity`, sets `_awaitingReply`, and starts a `Task.Run` that awaits `SendAsync` and logs any failure. Each call gets its own independent task, so nothing orders two sends. `ClientWebSocket` also does not allow two sends to overlap, so a burst of messages can interleave or fail as well as arrive reordered. Separately, on first setup the service registers `IsBusy` with `EngineLoop.AddBusyCheck`. That check blocks on `_activity.Wait(100)` whenever we are connecting or awaiting a reply, and it reports busy while `_mainThreadQueue` has work. The receive loop and the connect path set `_activity` only to wake that wait. So the socket's network timing leaks into frame stepping, and a slow answer stalls a frame for up to a tenth of a second after each send.

My fix keeps one `Task _sending` that starts as `Task.CompletedTask`. Each send replaces it with a task that first awaits the previous one and then sends. This gives FIFO ordering and never has two `SendAsync` calls in flight on the socket, with no lock or queue thread. The try/catch sits inside the chained method, so a failed send is logged and the chain does not fault. The next send still runs. Each link keeps the socket it was given at call time, as the old code did, so a send queued before a reconnect still goes to the old socket and fails into the log. Later sends use the new one. The chain is never reset on disconnect, which seems fine because every link completes. One thing to check is where the continuations run. Before, `Task.Run` kept them on the thread pool. If a synchronization context is present when this is called, the chained awaits may resume there instead. I will look at that, though it probably does no harm.

Next I drop `IsBusy`, the `AddBusyCheck` registration, `_activity` and `_awaitingReply`, along with the `_activity.Set()` calls in connect, disconnect and receive. The received frames still go through `_mainThreadQueue` and are handled by the behaviour as before. The frame loop no longer knows the socket is pending.

So tests can't rely on `Idle()` to wait for chat answers. The chat tests should run frames until what they expect has arrived, with a time limit. They should check that messages said in quick succession appear in order, and that a second client in the same room receives them in the order they were sent.